The AppType enum carries a long tail of alias members on top of the real server roles: short forms such as Game and Login, plus legacy names like RealmServer, Zone, Area and PartitionComponents. Several of these point at the same role under different names, so in the admin API attributes you cannot see at a glance which server actually handles an operation. I want the aliases gone, and every place that routes or checks a role to name the real role (GameServer, DistServer, LoginServer and so on). Behaviour must stay exactly as it is today.

Right now the admin handlers in this file route through alias names. The role and chat bans, role rename, party edits, mail, horn broadcasts, order refund and repay, bag and item queries, kickout, the low-data exports and the gift-type query all carry AppType.RealmServer in their AdminApi attribute. The IP and user black and white list operations carry AppType.PartitionComponents. In the enum, RealmServer is defined as GameServer, and PartitionComponents is defined as DistServer | LoginServer. So the handlers already go to the game server and to the dist and login servers. The names simply don't say so.

The enum has grown a lot of these. It has short forms for every role, a cluster of names mapped onto GameServer (Gate, Realm, Cup, HA, Main and more), names for the cross and region roles, config-table groupings, and NonGame. Because an enum member can be an alias of another value, the compiler is fine with all of it. A reader is not: they have to look up the enum every time to know where an operation lands. I'm deleting the whole alias block and keeping only the real role members and the combinations that already existed, such as LogicServer.

I could keep PartitionComponents as the one composite alias, since it does describe the holders of the white list. But a single named survivor would bring the same question straight back. At only twelve call sites, the bitwise OR reads fine in place. So each list operation gets the explicit DistServer | LoginServer. Every RealmServer site becomes GameServer, which is what the existing comment on the alias says the game server covers: role and realm admin operations and payment-side P2G commands. Because each replacement has the same underlying value as the name it replaces, routing does not move.

The catch is that removing enum members breaks every caller at compile time. The startup and shutdown hotfix code tests Manager, Dist, Login, Charge, Game, Cross, Region, Battle, Account, Center and Mongo. It also passes Charge, Center, Battle and Mongo to InnerCommand.Post and App.GetSession. All of those have to be switched to the full names. Program.cs is named in the enum comment as a user of the short names, so it needs the same treatment. The aliases under "Config tables" (All, Client, GameTool, LogTest, DemoM) probably show up in config table attributes or in generated config code. Those still need a look before I remove them, along with any serialized or string-based use of alias names. If something parses an AppType name from text, such as a launch argument or a config file, then dropping a name changes runtime behaviour and not just compilation. I need to grep for that specifically.

One subtle case is NonGame, defined as AllServer & ~GameServer. If anything uses it, that caller has to get the expression inline. Replacing it with a single role would narrow the set. For the admin attributes, I want to make sure no handler in this file still names a Cup, Realm or Gate alias outside the hunks I'm touching. After the enum shrinks, the compiler will tell me.

As for tests, the most useful check is on the admin routing table built from the AdminApi attributes. Every AdminOper should keep the same target AppType value it had before. In particular, the black and white list operations should resolve to exactly DistServer | LoginServer, and the role, mail and order operations should resolve to GameServer. A startup smoke test per role would confirm that each Ready and Unload branch still fires for its own server. That covers the GameServer branch, which posts 5004 to the charge server and opens the Center, Battle and Mongo sessions.